The gib-spawning code that runs when an actor is gibbed names its count variable inconsistently across files: one calls it gibSpread, others call it bloodGibA. Neither name says what the value is. Readers should be able to see at once that it is the number of gibs spawned. Behaviour must not change.

When an actor gets gibbed, this block sets gibbed to true. It then rolls Main.r.Next(5) + 5 plus the player's additionalGibs, plays splatSfx, and loops that many times. Each pass adds a Gib at a random angle within a cone around angle. Here the rolled value is called gibSpread. That is misleading, because the spread actually comes from the Info.randomCone(Math.PI / 3) term. The value is really a count. Sibling blocks in other files do the same work but call it bloodGibA, which is opaque.

I'll rename it to gibCount here and in those sibling blocks, so the three copies read the same. I could pull the logic into a shared helper, but that is a larger refactor. This is meant as a readability cleanup. The variable is local, so only its declaration and the loop bound change. Nothing observable should differ: same random draws in the same order, same number of gibs. There's no new behaviour for a test to pin down beyond a successful build.